The hook wrappers under On.UnityEngine and On.SCPE declare their orig_ and hook_ delegate types inline, next to the events that use them, for each class (WaitForEndOfFrame, WaitForFixedUpdate, WaitForSeconds, WaitForSecondsRealtime, WaitUntil, WaitWhile, RadialBlurRenderer, ScanlinesRenderer, Animation and others). These delegate signatures should be declared in one place per hooked class, so each type exists exactly once and the event files only hold events. Public delegate names, signatures and their EditorBrowsable(Never) hiding must not change, because mod code refers to them by name.

Right now each Unity wait hook class is split across more than one static partial class block in the same namespace. For the Unity wait types, the first block declares the delegates and a later block holds the events. WaitForSeconds, for example, declares hook_ctor and orig_ctor, both taking the instance and a float seconds. WaitUntil and WaitWhile each declare two overload-specific pairs, hook_ctor_Func1 and hook_ctor_Func1_TimeSpan_Action_WaitTimeoutMode, with matching orig_ types. WaitForSecondsRealtime declares pairs for both Reset and the constructor. Every one of these carries EditorBrowsable(Never), and some carry doc comments explaining how skipping orig or rewriting an argument behaves.

The need is for a single home for the delegate types. If another partial part of the same class also declares hook_ctor or orig_ctor, the compiler rejects the duplicate member. So the inline copies have to go wherever the delegates are now meant to live. I will probably move them into one dedicated partial part per class rather than keep them beside the events. That way the event files contain only the add/remove accessors that call HookEndpointManager, and the delegate shapes can be checked in one place.

The code itself suggests an alternative: keep the delegates where they are and drop any other declaration. I don't want that, because the pattern differs between files. The SCPE wrappers interleave delegates between events, and the Animation wrapper puts a long run of overload delegates at the top. Giving delegates their own partial part makes all of these look the same. For RadialBlurRenderer, ScanlinesRenderer and Animation this only works if the class is declared static partial, so those declarations change as well. Every part must agree on static and on the namespace, or the parts will not merge.

For the Unity wait types, I will leave the first partial block as an empty shell rather than rework the surrounding structure. An empty partial part does no harm, and the events in the second block keep compiling as long as the delegate names resolve through another part. The doc comments on the removed delegates should travel with them, including the notes on skipping orig for constructors and on WaitUntil's four arguments having to reach orig in order. Otherwise useful guidance is lost.

The names are the main risk. Overload suffixes such as _Func1_TimeSpan_Action_WaitTimeoutMode and _AnimationClip_string_int_int must come out character for character, because events, and probably mod code, name them directly. Parameter order and types must match too: self first after orig, then the original parameters, such as float time on WaitForSecondsRealtime. Otherwise HookEndpointManager will bind a delegate whose shape does not fit the target method. The SCPE files sometimes write fully qualified names such as global::On.SCPE.RadialBlurRenderer.orig_Init and sometimes bare ScanlinesRenderer.hook_Init. Both should still resolve once the types sit in another part, but I will check that nothing inside On.SCPE now binds a bare SCPE name to the hook class.

Beyond a clean build, a test should check by reflection that each expected nested delegate exists exactly once on each On.* class. It should also check that each has the stated Invoke signature and still carries EditorBrowsable(Never). A runtime check that attaches a handler to something like On.UnityEngine.WaitForSeconds' constructor hook, and sees a rewritten seconds value reach the original, would confirm that binding still works end to end.